The enemy scripts have a number of misspelled and confusing identifiers. In the UFO controller, the vertical offset for the sheep effect is spelled "SEEP". Local variables are named exactly like their component types, ObjEfc and ObjPLSeek, so it is hard to tell the instance from the type, for example in ObjEfc.eKind. Similar typos appear across the codebase, such as "Dameg", "OSbj", "srot" and "CHAT". I want these names corrected and made consistent with the project's "sc" prefix for component references, with no change to gameplay.

Right now ufoCtrl reads several component references into locals whose names match their types. In the Fall branch it does `ObjPLSeek ObjPLSeek = GetComponent<ObjPLSeek>()`. In the trigger handler it declares `ObjEfc ObjEfc`, then checks `ObjEfc.GetKind() == ObjEfc.eKind.Danger`. That compiles because C# lets a simple name bind to either the variable or the type, depending on what is accessed. A reader has to work out that `GetKind()` goes to the instance while `eKind` goes to the type. The sheep effect is placed using `OFFSET_Y_SEEP`, which is a misspelling of "sheep" and sits right next to the `eType.Sheep` check.

The fix is a rename only. The locals become `scObjEfc` and `scObjPLSeek`, following the "sc" convention already used for `scObjShake`. The constant becomes `OFFSET_Y_SHEEP`. Once the instance has its own name, `ObjEfc.eKind` can only mean the type, which is what I want. I'm keeping the logic exactly as it is: the same damage from `GetPower()`, the same `SetHitSE` call, and the same one-shot destroy.

One thing to watch is that BaseEnemy's inherited field `seObjPLSeek` is itself being corrected to `scObjPLSeek` at the same time. The new local in ufoCtrl's Fall branch will then share that name and hide the field inside that block. C# permits this, and both are filled by `GetComponent<ObjPLSeek>()` on the same object, so the result is the same. I could drop the local and use the base field directly. However, that depends on the field already being set when this code runs, and I would need to check the initialisation order before relying on it. I'll keep the local for this rename.

The same cleanup has to be applied consistently elsewhere, or the build breaks. ufoWPCtrl and ufoBBCtrl have the identical ObjEfc pattern. `DamegeShake` is renamed to `DamageShake` on ObjShake, so every caller needs updating, including BaseEnemy, ufoBBCtrl and EgtCtrl. The `scOSbjShake` fields in EgtCtrl and StageProc, `srotEfc` in CzhCtrl and `POS_RIM_TOP_CHAT` all get their corrected spellings too. All of these are private fields, methods or constants rather than serialized public fields, so I expect no Inspector data to be lost, though any prefab references should still be checked. The main check is that the project compiles. After that, a quick play test should confirm that UFO hits still reduce hp and destroy one-shot effects, and that the sheep effect still spawns at the same offset.